The small animation scripts (animFront01, animslide01, animRotation01) are hard to read. Every access to the object's own transform or children is wrapped in redundant casts to Component or UnityEngine.Object, and the debug log and coroutine yield are cast to object. Please tidy these scripts so they read like ordinary Unity MonoBehaviour code, without changing how anything moves, logs or behaves at runtime.

Right now animFront01 reaches its own transform through ((Component)this).transform. It searches child renderers through ((Component)this).GetComponentsInChildren, reads a renderer's gameObject through a Component cast, and passes Debug.Log an (object) cast of a string concatenation with a cast through UnityEngine.Object just to read the name. The loop coroutine yields (object)null. Since the class derives from MonoBehaviour, transform, GetComponentsInChildren and gameObject are already inherited members, so every one of these casts is a no-op. Debug.Log takes an object, so a string argument converts implicitly, and yield return null is already the usual form inside an IEnumerator.

I'm only dropping the casts and not restructuring anything, such as caching transform or replacing the deprecated gameObject.active check, because the goal is readability with no behavioural risk. The renderer search, the restore of original_position when alreadyStarted is set, and the z step of 10f * Time.deltaTime all stay as they are. The same cleanup applies to animslide01 and animRotation01. A test should confirm the scripts compile and that positions, rotations and the "seach render" log output match the current behaviour.